The enhanced second display (039) wants to style and lay out some rows that the business-logic item classification cannot express today: header comments, ruling lines, availability rows, and articles added by manual search. Without these categories, the display cannot tell such rows apart and cannot give them their own fonts and columns.

Today ItemTypes runs from Undefined through TaxAddendum, and EnterMode ends at SplitBalance. Nothing says an item is a header comment, a ruling, or an availability row. Nothing marks an article as entered through manual search either. The core data classes are getting matching codes, ManualSearchArticle, HeaderComment, Service, Ruling and Available, which the enhanced second display uses to pick fonts and columns. So the front-end logic needs values it can map onto them. I add HeaderComment, Ruling and Available to ItemTypes. Manual search describes how an article was entered, not what kind of item it is, so it goes into EnterMode as ManualSearch rather than becoming a new item type. Service is getting a core code as well, but I don't add a matching item type.

I append every new value at the end of its enum, so existing ordinals stay as they are. Any persisted or switch-based use of current values probably keeps working, though switches over these enums still need a look for default branches. The mapping from these values to the core codes 29–33 still has to be written, and one of the core enums has no Available entry. A test should check that each new value maps to the intended core code and that the old values keep their numbers.